The dialog tests leave three player-facing behaviours unchecked. When a line plays, the player's character should turn its head toward whoever is speaking. A choice should go on when the right (B) or top (Y) pad button is pressed, following that button's own branch and then the "any" branch, not only the left one. In the settings panel, the analog stick should move the selection one step per push, and the newly selected button should play its sound. These are what a controller player relies on, so each needs a test that fails if it breaks.

Right now D2 builds its player with `NewSpeaker("Player", Color.green)`. That gives a bare speaker with no animated actor, so nothing in the test can check where the listener is looking. The choice test only takes choices through the paths it already exercises. The settings test stops at the Cancel sound and never moves the selection with the stick. All three behaviours could therefore regress without any test failing.

For the head turn, I'll switch D2 to `NewPlayer()` and take its `Speaker` component. The player then has an Animator whose IK look-at I can read through `Host.AnimatorLookAt`. I'll also call `Random.InitState(2)` first. The player rig probably involves some randomness, and the test shouldn't depend on seed order. I'll split the existing `Host.Run(3f)` into one second and two seconds. That keeps the total time the subtitle comment relies on, and it lets me sample the look-at partway through the companion's line. The look position should sit on the companion's head bone, within 0.01. The weight should fall in a narrow band, 0.01 to 0.2. That confirms the look-at is active without fixing the exact value the IK happens to ramp to.

For the choices, I'll build a separate script, "RightTop". Its `InitiateChoice` has no text on the left, "Hide" on the right, "Climb" on top, and a time limit of 0. A `SetString` on `global_progress` hangs off each of `Next_Right` and `Next_Top`, and an `IncrementInteger` on `visits` hangs off `Next_Any`. I'll run the script twice, waiting 0.8 s so the choice is up, then pressing `JoystickButton1` for Right and `JoystickButton3` for Top. Each run must finish with `global_progress` naming the path taken. Afterwards `visits` must equal 2, which proves the Any branch also fires after each specific port. Using a fresh script avoids disturbing the earlier assertions on the demo flag.

Stick navigation depends on geometry. Whatever moves the selection picks neighbours by position, and the settings controls currently sit wherever the builder leaves them. So the settings builder has to place them top to bottom: subtitles at y 240, windowed at 120, apply at −120. The comment there should say this layout exists for pad navigation.

The key edge case is "once per push". I'll hold the vertical axis at 1 for 0.1 s, which is several frames. The selection must move exactly one step, to "Resolution". If it moved every frame while held, it would have gone further. Then I'll return the axis to 0 for a frame to re-arm it, push −1 for a single frame, and release. The selection must be back on the group's default button, and `onSelect` must be playing, since the moved-to button sounds.

The tests should pin down only what a player would notice. That means the head target and a loose weight band, the resulting branch and the Any count, and the one-step move with its sound. Exact animation curves and frame counts stay out of the assertions.